The registry helper's two lookup methods, IsRegeditExit and IsUninstallExit, are misspelled: "Exit" should be "Exist". A reader expects them to quit or leave something, not to report whether a registry entry is present. The same misspelling runs through their local variables and a comment. The methods should be named for what they do, with the form and the tests calling them under the corrected names, and their behaviour should stay exactly as it is.

Both methods open a registry branch chosen by a switch on SystemInfo.DetectSys(). They walk the subkey names and compare each one to the requested name with a case-insensitive ordinal comparison. They return a boolean called exit, which is true on a match. If anything throws, including an unrecognised width that lands in the catch, they return false. The logic is fine. The only problem is the word "Exit", which reads like "leave" and misleads anyone scanning callers. I rename the methods and the exit locals to exist, and fix the comment in IsUninstallExist that points back at the old name. I keep the bodies unchanged so the lookup, the case-insensitivity and the catch-returns-false path stay as they are.

These are public methods, so every caller breaks until it is updated. The form's CheckClick and its delete handler call both methods, and the tests call IsRegeditExit. I update those call sites in the same change. I still need to search the project for any other references, such as other forms or reflection by name. I don't keep old-name aliases, because that would leave the confusing names in use. The existing tests already cover absence and presence of "Game C" and should pass unchanged apart from the renamed calls. A matching check for IsUninstallExist would be a cheap addition.